When the order-taking screen shows the incoming-call sheet, the shown call's caller is never looked up, so staff see no caller identity for it. When the top call has a number to match, its caller should be looked up once per call while the sheet is open. That lets staff recognise who is calling before they start the ticket.

Today ResolveIdentityAsync returns early unless a local `pending` flag is true, there is at least one call, the first call's Candidate is null, and LcLinks.Awaiting reports the call as waiting. `pending` is initialised to false. As far as I can tell it is never set anywhere else, so the lookup never runs. The guard is also aimed the wrong way. It only proceeds when Candidate is null, but Candidate is probably what carries the number to resolve. Requiring it to be absent means there is nothing to look the caller up by.

I will drop the `pending` flag and its stale comment. The guard will proceed when calls is non-empty and calls[0].Candidate is present. I will also remove the LcLinks.Awaiting gate, so the lookup no longer hinges on a follow-up being owed. I keep `asked` so each RequestId is resolved at most once however often the timer fires, and a call with no Candidate still does nothing. A test should pin that a call with a Candidate triggers exactly one LcClient.ResolveAsync across repeated ticks. It should also show that a call without a Candidate triggers none.